Several local variables in the cloud client code have cryptic or misleading names that make the login and helper flows harder to read than they should be. The flag that picks the beta or live server is called `trace`. The profile sync uses `dn` and `sa`. The metadata check result is called `bad`. There is also a `guidval`, and a `toManyElementsClass` that is really a wrapped JSON string. I'd like these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup so future maintainers can follow the promise chains and device-id logic without decoding names.

The code works, but several locals are named in ways that hide their meaning. In `Init()`, `Debug.isDebugBuild` is stored in a variable called `trace`. That suggests logging, when the value actually decides between `BetaServerData` and `ReleaseServerData`. In the post-login promise chain, the display name from the last save is held in `dn` and the selected avatar in `sa`. Each is compared against `Self.Fullname` or `Self.AvatarUrl` and sent only when it differs. The metadata step combines four string comparisons (version, Facebook id, device model, OS name) into `bad`. That reads like an error state, when it just means the stored metadata has changed. When a device id is generated, the GUID string is kept in `guidval`. The JSON-array helper stores the result of `WrapToClass(json, "Result")` in `toManyElementsClass`, which reads like a type name rather than a string.

The fix I want is purely local renaming. I'll use `isDebugBuild`, `displayName`, `selectedAvatar`, `metadataChanged`, `guid` and `wrappedJson`. These mirror the property or concept each value comes from. `displayName` and `selectedAvatar` track `PlayerDisplayName` and `SelectedAvatar`, and `isDebugBuild` echoes `Debug.isDebugBuild` directly. I'm deliberately not inlining the expressions. The named boolean `metadataChanged` documents the four-way condition better than a long `if`. Keeping `isDebugBuild` as a variable also keeps the nearby comment about debug builds going to beta aligned with the code.

Nothing else references these identifiers, because they are all method-scoped locals. No callers, serialized fields or public API change. I do need to make sure each new name doesn't clash with something already in scope. The obvious candidates are a field or parameter already called `displayName` or `guid` in the enclosing method, or a lambda parameter in the promise chain. The enclosing method bodies need a quick look before I commit to the names. `Guid` as a type versus `guid` as a local is fine in C# thanks to case sensitivity. The wrapped `"Result"` field name passed to `WrapToClass` must stay untouched, because `RpcArrayResult<T>` deserializes by that field name.

The multi-line boolean expression keeps its original operators, `!string.Equals(...)` joined by `||`. Only the indentation of the continuation lines may look slightly off after the rename, and that is cosmetic. The device-id format stays `"{0}-{1}"` with seconds since the Unix epoch followed by the GUID. Promise ordering (`Finally(FetchSelf)` then the display name, avatar and metadata steps) does not change.

Since behaviour is unchanged, the existing tests should pass as they are. If I wanted to pin anything down, it would be the cases these names describe. A debug build selects the beta server data. Updates are skipped when the display name and avatar equal the server copy. A metadata update fires when any one of the four fields differs. The generated device id keeps its timestamp-dash-GUID shape. A compile check is the main verification here.